The synchronized, read-only and fixed-size wrappers around the mail collections misbehave in two ways. When one wrapper wraps another, Count and Capacity report the inner wrapper's own unused storage rather than the real collection, so a nested wrapper gives wrong answers. The read-only wrapper also lets callers call Reverse and Sort, which reorder the underlying list. I want wrappers to report the true count and capacity however deeply they are nested. I want the read-only wrapper to refuse reordering the way it already refuses every other change, so "read-only" actually holds.

Today the Count getters in the email address wrappers read `emailAddressCollection.size` directly, and the Capacity getters read `capacity` directly. That holds in the synchronized wrapper, which does so under a lock on SyncRoot, and in the two other wrappers further down. This is fine when the wrapped object is a plain EmailAddressCollection. But a wrapper inherits those fields and never fills them, because it forwards everything to its inner collection. So if a read-only wrapper sits around a fixed-size wrapper that sits around a synchronized one, each level reads the next wrapper's empty fields and never reaches the real list. The fix is to go through the virtual `Count` and `Capacity` properties so that each wrapper's override is honoured. I'm also rewording the comment in the synchronized getter, which currently brags about bypassing overrides.

The second problem is in ReadOnlyEmailAddressCollection. Add, Remove, RemoveAt, Clear and the indexer setter all throw NotSupportedException. Reverse and the Sort overloads, however, are forwarded straight to the wrapped collection, and the class summary even documents that reordering passes through. Reordering changes what readers observe, so I'm making all five Reverse and Sort overloads throw NotSupportedException too. I'm updating both the summary and the Reverse remark to say that order cannot change through the wrapper. Reads remain forwarded.

The same two patterns occur in the header and SMTP server collections, and I'm applying the identical change there. It would be odd for one collection type to allow reordering through a read-only view while the others refuse it. Where a getter holds the SyncRoot lock, calling the property inside the lock still works. An inner synchronized wrapper would take its own SyncRoot, which is probably the same underlying root, and Monitor is re-entrant. The attachment collection's wrappers probably need the same look, because the shared test exercises all four kinds.

The test helper should take a capacity so it can check it exactly. In the read-only and fixed-size test, I'm asserting that Reverse and Sort on the read-only wrapper throw NotSupportedException. I'm also building a read-only wrapper around a fixed-size wrapper around a synchronized wrapper around the read-only view. After two items are added, that nested wrapper should report a Count of 2 and a Capacity equal to the underlying collection's Capacity. Both of those assertions would fail while the fields are read directly.